The sync view model for JV-Link data sync and setup is hard to read. Its comments and doc summaries are full of tracker references such as "(#2230)", "#2337", "ADR-0001" and "(#1626)". These mean nothing to someone reading the code without the tracker at hand. A few local names are also misleading or redundant, for example a variable named like a cancellation token source that actually holds a token.

I want the comments to stand on their own and the names to say what the values are. Nothing should change at runtime, and no message users see should change.

The class already explains most of its own decisions in prose. Examples are the JV-Link-unavailable gate (`IsJvLinkAvailable`, `ReportJvLinkUnavailableAsync`), delegation to `SetupCoordinator`, the WIN5 prefetch that only gives guidance and never overturns a successful differential sync, and routing TOKU through `TokuNormalDataFromTime` in `ResolveDifferentialFromTime`. Each of those comments carries a ticket number, and some say "coordinator delegation #2337". The text already states the rule, so the number adds nothing but a pointer a reader cannot follow. I'll strip those references everywhere in this file. That covers the doc summaries on the constants and properties, the inline comments after the early-return guards in the sync and re-setup entry points, the status assignment that picks "準備完了" or `JvLinkUnavailableStatus`, and the comment on the branch that skips the automatic first setup. Where a sentence relied on the number, I'll keep the sentence and drop only the reference.

I'll limit this to comments. `JvLinkUnavailableStatus` and the `AppendSyncLog` texts are user-visible, so they stay byte-for-byte the same. I won't rephrase any wording a user sees, because someone may recognise those strings or match on them. The same cleanup is happening in sibling services: the sync gate, the environment telemetry provider, the event service and `SyncService`. In at least one of those, the event service's warning log string still carries a ticket number. That is a runtime string, not a comment, so leaving it alone is consistent with this rule.

Two small code tidy-ups fit the same goal. In the setup runner, `var operationType = setupTypeName;` is a pure alias used exactly once, inside the `Task.Run` lambda. I'll pass `setupTypeName` straight to `ExecuteMultiDataSpecSetupAsync`. The closure captures the same string either way, so nothing changes at runtime.

In the coordinator runner, the local `cts` holds `progressViewModel.CancellationToken`, which is a token, not a `CancellationTokenSource`. The name suggests the method owns something to cancel or dispose, and it owns neither. Renaming it to `cancellationToken` fixes that. I'll also add a blank line after the `run` call so the comment about reporting the response code to `_maintenanceBridge` reads as its own step.

I considered going further. The early-return comments could be rephrased, and the summaries of the two `ExecuteMultiDataSpecSetupAsync` / `ExecuteResumeViaCoordinatorAsync` wrappers could be restructured. I'll hold back from both. The aim is a reviewable cleanup with zero behavioural risk, and larger rewording would mix intent changes into what should be a mechanical pass. The renames elsewhere belong in their own files; an example is Avoid→Scratch in the prediction event handler. Nothing in this class seems to depend on them, though a project-wide build will confirm that.

There is no new behaviour to test. The existing view-model tests should pass unchanged, and that is the check. Two things are worth making sure they cover. First, the status text is still `JvLinkUnavailableStatus` when JV-Link is unavailable, both with all specs complete and with no setup run yet. Second, setup started from the dialog still receives the chosen setup type name and the progress view model's cancellation token. A build plus that suite is enough to confirm the rename and the alias removal compiled cleanly and changed nothing observable.